Our review-item grouping code, where a new node looks for its parent in `_reviewItemNodeCollectionView`, carries redundant casts that clutter the code and trigger analyzer noise. The parent lookup under each display hierarchy (takeoff-object-first, resource only, resource plus user) should read cleanly and match nodes exactly as it does today. Grouping results must not change.

In each of the three branches, `newNode` is passed to the comparer's `Equals` as `newNode as ReviewItemNodeDto`: `TakeoffObjectNodeComparer` when `ReviewItemDisplayHierarchy` is `TakeoffObjectFirst`, `ResourceNodeComparer` when `DisplayUserIdInReviewItemHierarchyUserId` is false, and `ResourceAndUserNodeComparer` otherwise. `newNode` is probably already declared as `ReviewItemNodeDto`, so the `as` does nothing except hide intent. An `as` cast also returns null on a type mismatch, which would quietly make every comparison fail instead of failing to compile. I want to pass `newNode` straight in, so the compiler checks the type. I'll confirm its declared type before I drop the casts. If it is a base type, the plain argument won't compile, and I'd have to look again rather than force it.

The branch conditions, the comparers, and the description copy onto the matched parent all stay as they are. I'm doing a similar cleanup elsewhere, removing the `(Action)` wrappers around `Dispatcher.CurrentDispatcher.BeginInvoke` lambdas, so this is part of a wider tidy-up. A test should check that under each of the three hierarchy settings a new node still groups under the same existing parent, or gets none, exactly as before.